When a report goes to a health insurer that uses a separate receiving office (Annahmestelle), the generated DEÜV file does not pass our own message check. The file must still go to the receiving office, but each report must name its insurer as receiver.

Today the file builder writes the same `empfaenger` value into position 24 of both the VOSZ header and every DSME record. For an insurer with a `BetriebsnummerAnnahmestelle`, `empfaenger` is probably the receiving office's number. That is right for the file and its VOSZ/NCSZ framing. It is wrong for BBNR-EP in the DSME, because that field should be the report's own insurer, the same number written as BBNR-KK at position 112. The mismatch is probably what makes `CheckMessages` reject these files.

I could switch `empfaenger` itself to the insurer, but the file name and header have to keep addressing the office. So I change only the DSME field and fill it with `Feld(meldung.Krankenkasse.Betriebsnummer, 15)`, the same way BBNR-KK is filled. For insurers without a receiving office the value should stay the same insurer number as before. The test saves an insurer with office 10899995. It should pin down that exactly one file comes out, named AGDEU10899995.000007, that `CheckMessages` counts one message, and that `GetErrors` is empty.